The friendly-match race test needs to make the owner report ready at one precise moment: after the player has asked for its seat, but before the player's own ready. That moment comes from inside a message observer. The peer's reply wait always pumps game frames, so it cannot be called from there. Waiting for a peer reply must also work without advancing the game.

Today Peer.Wait<T> hands its matching lambda to GameFixture.Until. That keeps running game frames until a reply with the right id, accepted by the optional match, turns up in `got`, and then takes it out. The race test wants the owner's SceneReadyReq sent and answered inside an observer on SelectGameSvrRepId, which runs while the game is handling a message. Pumping frames from there would probably re-enter the game loop, so the wait has to poll the reply list without touching the game.

I keep Wait's existing parameters and add an optional `frames` parameter that defaults to true, so existing callers are unchanged. The lookup lambda becomes a local Func<bool>. With frames it still goes through GameFixture.Until. Without frames it uses SpinWait.SpinUntil with a 20000 ms limit. If that limit runs out, Wait returns default(T) rather than throwing, so the caller has to handle a null. The test should check that the table list gains the player, and that no "[Exception]" shows up in the errors.